Opening a service in a booking quietly changes its stored total. A service with price 320,00 and count 3 saves correctly as 960, but after flipping between the service list and the service page the total no longer matches. Just looking at a service must not alter it: with no VAT box ticked, the total should stay price times count, however often it is shown.

When the service page is shown, the booking screen writes the service's total (PREIS1) back to VORGANG_LEISTUNGEN. Saving works: 320 at a count of 3 is stored as 960. The display path is different. It probably recalculates the total from the fields on screen and gets the count or the VAT handling wrong. With no VAT box ticked, the stored total ends up as something other than PREIS times ANZAHL_ZIMMER. I want to fix the recalculation that runs on display rather than stop the write-back. Other code may rely on that write to keep the total current, so the rule should be that with VAT unticked the total is simply price times count. The other VAT cases in that routine still need a look so they keep working.

The test builds a service the way a user does: it sets an operator, because the list only shows services that have one, then a count of 3, then saves. It first checks that 960 is stored. It then switches between TSLeistungen and TSLeistung twice, to catch an error that builds up each time the page is shown. Finally it checks that no service of booking 000070 has PREIS1 different from PREIS times ANZAHL_ZIMMER.